The pause key for a running script does not work reliably. Pressing and releasing it is meant to toggle the script between suspended and running, with the output box showing "Susp" or "Resm". At present the key press often goes unnoticed, and the status text is written from a background thread, which can throw or corrupt the form. Toggling should respond to each press, and the status should update cleanly.

MonitorPause runs on its own thread. It polls NGetKeyState for the pause key and checks bit 0x80, suspending or resuming form.ScriptThread as it goes. It then writes "Resm" or "Susp" straight into OutputBox. ShowSuspended, which the script's susp callback calls, also writes that text directly, and that call probably comes from the script thread. OutputBox belongs to the form's UI thread, so these are cross-thread control accesses. My fix is to marshal each text assignment through OutputBox.Invoke. Invoke blocks until the UI thread runs the assignment, so the label is current before the monitor goes back to polling. The catch block inside the loop stays where it is.

The missed presses come from NGetKeyState being bound to GetKeyState. That call reads the calling thread's message-queue key state, and the monitor thread has no message loop, so it never sees the key change. The form should bind NGetKeyState to GetAsyncKeyState and shift the result right by 8, so the existing 0x80 test here keeps working without a rewrite. I'll update the doc comment to name NGetKeyState. One edge case needs a look: if the form closes while the monitor is blocked inside Invoke, the call could hang or throw. A test should press and release the key and check that both the thread state and the text toggle each time.